The waterproofing quantities for rooms come out wrong. The wall upturn term in the floor waterproof area is far too small, because perimeter in feet times height in millimetres is divided by a million. Billed areas should be correct square metres, with the wall upturn properly counted.

Right now cr.Quantity is computed as (RoomGroundArea + RoomPerimeter × GeoProperty / 1000000.0) × 0.09290304. RoomGroundArea is in ft² and RoomPerimeter is in feet. GeoProperty is the upturn height in millimetres. Dividing ft × mm by a million gives no consistent unit, so the upturn adds almost nothing before the ft²-to-m² factor is applied. The existing comment already admits this term is not a consistent ft² value. The fix is to convert the height to feet by dividing by 304.8. Perimeter × height then becomes a true ft² term, and the existing 0.09290304 factor turns the whole sum into m². I'll keep the ft² total and convert it once at the end, so the structure and the ground-area term stay as they are.

The other waterproof calculators use the same formula, so they have to change in step. The wall-only calculators that multiply perimeter by height need the same treatment. For them, metres (ft × 0.3048) times metres (mm / 1000) is clearer than squaring 0.3048. Their comments with worked examples need updating too.

A test should pin down a known case. For example, a ground area of 100 ft² with a perimeter of 40 ft and a 300 mm upturn should give (100 + 40 × 300 / 304.8) × 0.09290304. A zero GeoProperty should reduce the result to the ground area alone.